In the SylvanasMod skin setup, the local variable holding the GameObject that the ModelSkinController sits on is called `result`. That name says nothing about its purpose and makes the SkinDefInfo setup harder to read. It should clearly say that it is the skin's root object.

Right now the code looks up the ModelSkinController among the body prefab's children and stores its gameObject in a local named `result`. The comment above it already says this object is needed as the root object, and it is used only as the value for `RootObject` in the LoadoutAPI.SkinDefInfo initializer. The name `result` suggests a return value or a computed outcome, which it isn't. I'll rename it to `rootObject` so the variable matches the field it feeds and the comment that explains it.

This is a pure rename inside one method. Both the declaration and its single use in the initializer have to change together. Nothing else about the skin definition changes: the base skins, icon colors, GameObjectActivations and MeshReplacements stay the same. No test is needed beyond checking that it still compiles and the skin still registers in the loadout as before.